The RobotWristOrientationType value NoWrist lacks an EnumMember attribute, unlike its siblings. Because of that, the data contract serializer cannot send a NoWrist orientation by name, so a robot configured without a wrist cannot be passed through serialized contracts. NoWrist should serialize the same way the other values do.

RobotWristOrientationType is marked Serializable, and Unknown, Flip and NoFlip each carry EnumMember. NoWrist sits on the same line as Unknown without its own attribute. The EnumMember just before Unknown applies only to Unknown, so NoWrist is left out of the data contract. The summary comment even says so: NoWrist carries no EnumMember, so the data contract serializer cannot send it by name. When the enum is treated as a data contract, a value that lacks EnumMember probably fails at serialization time, which breaks any message that carries a wristless robot's orientation.

The fix is to put EnumMember on NoWrist inline, keeping its position so the implicit numeric value stays the same. The other values keep their existing numbers. I also need to reword the summary so it states that NoWrist can be sent by name. A test should round-trip every enum value, NoWrist included, through DataContractSerializer and check that each one comes back unchanged.